The tip-loading routine is hard to read because its local variable names do not match what they hold. One flag named after the tip-seat check stores the result of every step, including axis moves and gripper moves. The range-check list, the set of pick axis names, the axes lifted to the safe height and the gripper axis all have vague or misleading names. Rename these locals so each name says what it holds. Behaviour, alarms and motion order must stay exactly the same, so that later fixes to this routine are easier to review.

The routine checks ranges, runs a tip-seat pre-check, starts the interrupt monitor, and lifts any Z axis of the arm that is not exactly at armSpace. It lowers the height axis and prepares the gripper when needed, moves X/Y to the target, and lowers the pick axes in two stages: first at speed 100 to z plus TipPicZTransitValue, then at 50 to z. It then raises them back to armSpace and re-checks the seats. Every step stores its boolean result in tipMoundCheckRet. That name comes from the first use, the CheckTipMound call, but most later assignments are MoveAbsSingleSync or MoveAbsChanMultiSync results. A reader who sees "if (!(tipMoundCheckRet))" after an X/Y move may think a seat check is involved. I want a neutral name for "the last step succeeded", so I use stepOk.

The other names have similar problems. tipMoundList is not a list of seats. It holds the axis positions passed to CheckAxisPosIsInRange: the X and Y extremes, armSpace on the first pick axis, and each pick height. checkPositions describes that. currentPjtPostions holds the Z axis names for the selected TipIndexs, not positions, so tipAxisNames fits. itemList holds the arm's Z axes whose Position differs from armSpace, the ones about to be raised, so axesToLift. gripperhxAxis1 and gripperPos1 only have a trailing "1" to tell them apart from the outer gripper variables. clampAxis and clampAxisPos separate the inner closing step from the gripperPos/gripperEndCof logic around it.

I am only renaming. I am not splitting the shared flag into one variable per step or pulling the move-check-alarm pattern into a helper. Per-step variables would add a dozen declarations for no gain, because each result is read once, right after it is assigned. A helper would change the structure and call order and is a separate change. Keeping one reused boolean keeps the control flow identical to the current code, so the rename is easy to verify.

I leave tipsMaxExceeded as it is. It is also reused as the out flag of CheckObjectInHand, so its name is questionable there too, but its meaning differs between the two calls. That needs its own look rather than a quick rename here. The existing comments, including the one that misspells the flag, and the Chinese inline comments stay as they are. The alarm keys SVC511 and SVC512 and their arguments must not change.

One thing to keep intact: tipAxisNames is a lazy IEnumerable built from _axesComp.GetAxis. It is enumerated several times, by SetCurrentMoveAxisNames, the two lowering moves, the raise, and Count(). Renaming does not affect this, and I must not add a ToList or anything else that changes when GetAxis is called. The exact float comparison item.Position != param.armSpace in the axesToLift filter also stays as it is. Every rename must cover all uses. The comparison of stepOk with tipsMaxExceeded in the pre-check and post-check must keep its current form: fail if either the call returns false or the flag is false.

For verification, the project must compile with no remaining references to the old names in this method. Any existing tests of the load-tip path should pass without edits. A useful test pins the observable sequence: which axes are moved, with what targets and speeds, in what order. It also pins which alarm is set when a given step returns false, for example SVC512 with ARMXY after a failed X/Y move and SVC511 listing checkIdList after a failed seat check. Those outputs should be identical before and after the rename.